When the serial adapter delivers fewer bytes than requested, packet reception still reports success. It then hands back a buffer whose tail was never filled, with a length that claims it was. Short reads of either the leading two bytes or the packet body should be reported as an invalid response, so callers never treat a partial packet as valid data.

Right now the receive routine waits for a minimum byte count, then calls oSerialPort.Read for the two leading characters and later for the remaining iBytesToReceive - 2 bytes. Both calls ignore the returned count. The result is returned as NONE with viBytesReceived.Length, and the comment even admits that this is the buffer length, not what was actually read. If a read comes up short, for example on a timeout or a truncated frame, the code still checks viBytesReceived[1] against 0xFE and copies the remaining bytes as if the packet were complete. Trailing bytes that were never received end up in aPacketToReceive.

I'll compare each Read return value against the count requested and return SCommunicationError with INVALID_RESPONSE when it falls short. That reuses the existing error code instead of inventing a new one, and the leading-bytes check runs before the 0xFE inspection. Once both reads are verified, the buffer length really is the byte count, so the NONE return can stay and only its comment changes. The Read wrapper's return semantics probably need a look to confirm it returns bytes read. Tests should feed a port that returns 1 leading byte, and one that returns a short body, and expect INVALID_RESPONSE. A full read should still return NONE with the full length.